The invoice form's product lookup reads billing settings through a session-state object. Other forms and other parts of the invoice form read the same settings under different member names. These settings are: whether the product price list is used, whether sale prices exclude tax, the apparel and footwear price limits and their lower tax rates, and whether GST cess is on. So one screen can behave differently from another under the same configuration. I want every price-filling path to take these values from one place, the settings the dashboard holds. That way the price, slab rate and cess agree wherever a product is entered.

The lookup starts from the product code. It checks `AppContext.AppContext.SessionState.ProductPriceListEnabled` and, only when `prices(2)` is non-empty, takes MRP, minimum price and tier price from `BillingData.GetProductPrices`. For GST bills it branches on `SessionState.PriceExcludesTax`. When prices include tax, Apparel and Footwear products get a lower slab rate if the sale price, and separately the minimum price, is at or below `ApparelPriceLimit` or `FootwearPriceLimit`. The rates come from `ApparelLowTaxRate` and `FootwearLowTaxRate`. Cess is filled only when `SessionState.GstCessEnabled` is set and the bill type is "GST".

The trouble is the naming. This file asks SessionState for `ProductPriceListEnabled` and `PriceExcludesTax`. The other invoice-form parts ask for `UseProductPriceList`, `PricesExcludeTax` and `TaxExclusivePricing`. The sale-order form asks for `ShowTaxInclusivePrice`, `ApparelPriceThreshold` and `ApparelLowerTaxRate`. Those are a lot of spellings for what should be the same handful of settings. I can't be confident they are all kept in step, so the same configuration may give different prices or slab rates depending on which code path fills the line.

The dashboard form already exposes these as `UseProductPriceList`, `SalePriceExcludesTax`, `ApparelPriceLimit`, `ApparelTaxRate`, `FootwearPriceLimit`, `FootwearTaxRate` and `GstCessEnabled`. I'll point every read in this file at `My.Forms.DashboardForm`, and do the same in the sibling invoice-form parts and the sale-order form, so there is one source. I could instead normalise the SessionState member names. That would still leave a second copy of the settings to keep in sync with the dashboard, and it touches more code for no gain. Every condition stays as it is: the `prices(2)` gate, the `<=` comparison against the limit, the `<> String.Empty` guard, and the "Non GST" / "Bill of Supply" short-circuit. Only the source of each value changes.

A few edge cases need checking. `My.Forms.DashboardForm` is the default instance. If the lookup runs before the dashboard has loaded its settings, it may return an instance with nothing filled in, so I still need to check where and when those properties are populated. The limit is compared through `Val`, so a non-numeric limit reads as 0 and an empty limit skips the slab check entirely, both as before. The comparison is inclusive, so a price equal to the limit still gets the lower rate.

In the sale-order form, `ShowTaxInclusivePrice` guards the branch that keeps the price as stored. Mapping it to `SalePriceExcludesTax` means that branch now follows the exclusive-pricing flag, matching the invoice paths. I should confirm that the old flag meant the same thing there, so this doesn't flip behaviour for existing users. Any other form that reads these SessionState members should be moved over too. Once nothing reads them, they may be candidates for removal, but that needs a search first.

Tests should cover several cases. With the price-list setting on and `prices(2)` filled, the list's MRP and minimum price should replace the master values even when they are blank. With `prices(2)` empty, the master values should stay. With tax-inclusive pricing, an apparel item priced exactly at the limit should get `ApparelTaxRate`, and one just above it should not. Footwear should behave the same way. With exclusive pricing, the stored price should be shown unchanged and the base rate used. Cess should be set only on a "GST" bill with cess enabled. The same product should produce identical values through the invoice paths and the sale-order form.